The response-spectrum calculation has two problems. First, reading the importance factor, R and alpha values from the combo boxes crashes with an unhandled exception when the text is not a number, or when the machine's culture uses a comma as the decimal separator. Users can type freely into cmbIF and cmbAY, so this is easy to trigger. Second, the Taiwan 86 C-factor short-period ramp overshoots. At 5% damping it should stay flat at 1.0, but it climbs to about 2. Bad input should produce a message instead of a crash, and the spectrum values should be correct.

Right now the calculation routine calls double.Parse on cmbIF.Text, cmbR.Text and cmbAY.Text. That parse uses the current culture and throws on anything it cannot read. cmbR is a drop-down list, so its text is fixed, but its items are probably written with a dot. On a comma-decimal culture even those would fail or be misread. cmbIF and cmbAY accept typed text, so a stray character also ends in an unhandled exception. I'll parse all three with TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails, I show a message box and return false, which this method already returns as a bool. For the message I use the relevant label text, lblIF for the IF/R pair and lblAY for alpha, with the product name from GTS2D_adp.DBAdapter as the caption. Reusing the labels keeps me from adding new strings. I still need to check that the callers handle a false return without carrying on with partial data.

The C-factor bug is in GetTaiwan86CFactor. The damping term a = 1.5/(40·dDamping+1) + 0.5 equals 1.0 at a damping of 0.05. Between T = 0.03 and 0.15 for soils 0–1, and between 0.03 and 0.20 for soils 2–3, the code computes 1 + a·fraction. That interpolates from 1 up to 1 + a, so at 5% damping it reaches about 2 at the end of the ramp, where it should stay at 1. The correct interpolation between 1 and a is 1 + (a − 1)·fraction. That form meets a continuously at the upper bound and gives exactly 1 throughout when the damping is 5%. The comment's claim that C is unchanged then holds for the whole range, so I'll drop its qualifier about the ramp.

Edge cases: empty text now hits the message path. Exponent forms such as "1e0" parse under Float. Thousands separators are rejected, which is fine for these values. Below T = 0.03 the code still forces a = 1, and for T at or past the ramp end a keeps its damping value.

Tests should cover three things. First, comma-decimal and junk input in cmbIF and cmbAY should return false without throwing. Second, at damping 0.05 the factor should be 1 across the ramp for all four soil types. Third, for another damping, the factor should equal a at the ramp's upper bound and 1 at T = 0.03.